The Volume indicator's fields and internal methods have meaningless names. A name like olsbi does not tell you it holds the rising-bar lines, and olrfm does not tell you it loads new volume data. Anyone changing how volume bars are coloured, scaled or titled has to read each body to learn what a member is for. Related indicators and the chart code that feeds them have the same problem. I want every member named for its purpose, with no change to drawing, colouring, scaling or title behaviour.

Volume keeps two LineCollections, one for rising bars and one for falling bars. CreateSeries colours them from the stock series' FillUp and FillDown with alpha 150. The class also keeps a VerticalBarsStat with the first and last X and the bar count, a LineCollectionData that records which collection owns the bar at each index, the first point index, and the unscaled volume array. The method that loads data does the following. It clears both collections and stores the raw volumes. It scales them against the maximum. It fills the stat and the data object, and it splits the bars into up and down sets using the rising flags. A second method sets the bar series title from the volume at a cursor index, and clamps indices outside the array to the first or last value. None of these members is named for what it does, and that is the whole problem.

I'll give each member a descriptive name. The two collections become _upLines and _downLines. The stat becomes _barsStat, the data object becomes _barsData, and the first index becomes _firstPointIndex. The raw array becomes _volumes, since the comment says GetIndicatorValues and the title text rely on it unscaled. The loader becomes SetIndicatorValues and the title method becomes RefreshTitle. The names follow the jobs the comments already describe, so a reader can work out the role without reading the body.

I could go further and make the fields private, wrap them in properties, or pull the scaling into a helper. I'm holding back. The fields are internal, and other parts of the assembly may read them. The chart code already calls the loader directly, and other code probably reaches into these members too. Changing visibility or structure at the same time as the names would mix a behavioural risk into what should be a plain rename. Each member keeps its type and accessibility.

The same unclear names appear in other indicators. CenterOfGravity has its own loader under the same opaque name, but with a different signature. One Volume-style indicator uses a ValueLabelLine tracker under a name that also appears in CenterOfGravity. Those need names that fit their own class: the CenterOfGravity loader becomes UpdateValuesToSeries and its calculation becomes CalculateIndicator, and the tracker becomes _valueLabel. Where Volume and CenterOfGravity both keep a first point index, both get _firstPointIndex. The chart update loop casts to Volume and CenterOfGravity and calls these methods by name, so those call sites change with the classes. Callers of RefreshTitle, probably in cursor or tracking code, still need a look. I'll also check whether anything finds these members by reflection or by string, because the compiler would not catch that.

The edge cases to keep intact are the existing ones. Null xValues or volumes leave both collections cleared. A zero volume scales to 0.0. The bar base is the lower of 0 and the axis minimum. The rising array must be at least as long as xValues. RefreshTitle falls back to the bare title when no volumes are set, and clamps indices below zero and at or past the length. GetWidth uses a default of 10 unless the stat count is greater than one. SetWidth floors the width before taking off 0.5. The rename touches all of these only through the identifiers.

A test should pin down behaviour that a wrong rename could break. After SetIndicatorValues with mixed rising flags, each index in the owner data must point to the up or down collection as the flags say, and the two line arrays must split the bars the same way. GetIndicatorValues must return the unscaled volumes. RefreshTitle at -1, at the last index and one past it must show the first, last and last values. After SetColors, the positive colour must be on the up lines and the negative colour on the down lines, never swapped.